In the save routine of the work-and-maintenance child window, a local collection of workflow activity views is created and then immediately discarded when it is reassigned to the property's collection. This is misleading and wasteful. The routine should declare the local once with its real value, and behaviour should not change.

Right now the save routine news up an empty ObservableCollection<dbmlWorkFlowActivityView> into a local named objdbmlWorkFlowActivityView. A few statements later it overwrites that local with this.objdbmlWorkFlowActivityView. The first allocation is never read. It also hints that the code works on a fresh or copied collection, which the existing comment says is not true: the local is the same instance the property holds, and its first entry is changed in place even if the duplicate check or the save fails. I plan to drop the throwaway allocation and declare the local at the point of assignment. I am keeping the explicit type rather than var so the declaration reads the same as the surrounding code.

I am deliberately not cloning the collection here. That would change behaviour, and the comment documents the in-place mutation as current behaviour. Nothing outside this method depends on the removed empty instance, so no other code has to change. A test, if any, should confirm that after the save routine runs, the first entry in the property's collection has its ids zeroed. It should also confirm that entry is stamped with the current office, the current user and the edit activity, just as before.